The strike-through cross drawn over the text in several custom controls is computed with explicit float casts that add clutter but appear to do nothing. Tidy this arithmetic in every control that repeats it, without changing where the cross is drawn.

The painting code sets fLeft and fRight, both floats, from the control's int Width and sz.Width. It then draws two diagonal lines from y 6 to Height - 5. sz is probably a SizeF from a text measurement, so sz.Width is already a float and Width - sz.Width is promoted to float. If so, the (float) casts are redundant noise. I need to confirm sz's type first. If it were an integer Size, dropping the cast in the centred case would turn the division by 2 into integer division and lose half pixels. The same block is repeated almost word for word in other controls, so I am tidying all of them together to keep them consistent. I am not pulling the logic into a shared helper, which would be a larger refactor than this needs.

A test should pin the endpoints so they stay exactly as before. The comments give two examples for Width 100 and text 40 wide: centred should give 30 to 70, and right-aligned should give 56 to 96. I also want a case where Width minus the text width is odd, so the centred start keeps its .5 fraction. Left alignment is not touched.